The menu tests in MenuJobTests break because the level map's scene hierarchy has changed. The level buttons now sit inside a per-location container rather than directly under a top-level "Buttons" node, so every lookup of a level button, its stars, its glow effect or its number label by path fails or finds nothing. The tests should address the buttons through the first location's container, so that they again check sprites, stars, glow, hidden numbers and click behaviour on the level map. They should keep asserting exactly what they asserted before.

The tests in MenuJobTests locate level map elements with paths such as "Buttons/4/LevelButton(Clone)/effect_rotation_glow(Clone)" or "Buttons/2/LevelButton(Clone)". Those paths go to Scene.Shown and Scene.Click. Each one assumes the numbered button slots hang straight off a "Buttons" node. The map prefab now nests that node under a location container, probably one per map section, and the levels the tests use belong to the first one. So the old paths no longer resolve, and the test helpers cannot find the buttons.

My fix is to prefix every such path with "Location1/" and leave the assertions alone. That covers the highlighted level's rotation glow, the star2 and star3 visibility checks on button 1, the hidden number on button 3, and the clicks on buttons 2 and 4. Two other options come to mind. I could give the scene helpers a search that ignores the full path, or store the button root in one shared string. A name-only search would hide real hierarchy mistakes, which are the kind of thing these tests should catch. A shared constant would be tidier, but the rest of the file writes literal paths inline everywhere, such as "LevelSelectPage(Clone)/Frame/Tittle/Text". Keeping the literal style matches the file, and the explicit "Location1" makes clear which section each test uses.

Paths rooted at other pages stay as they are: LevelSelectPage, LifePage, GiftPage, LevelTopBarPage, LevelLeftBarPage and LifeBar. Only the level buttons moved. Levels 1 to 5 all appear to sit in the first location, since sprite indices up to 5 are checked alongside these buttons. If location boundaries fall lower than that, some paths would need a different location index. I should confirm that in the map setup. I also need to search the rest of the project's tests for any other "Buttons/" lookups. Nothing else in this file appears to need it.

After the change, the tests should pin down the same behaviour as before. The current level's button shows the glow. A two-star level shows star2 but not star3. The boss button hides its number. Clicking level 4 opens a select page titled "Level - 4". With lives empty, clicking a button opens LifePage instead of LevelSelectPage. The play flow from level 2 still uses one power and opens the gift page. The tests only count as fixed if all of these pass under the new paths.